Several editor operations on a manufacturing record go wrong at the edges. Moving a process when a material-list parameter has no InputRefs or OutputRefs attribute breaks, and a process with no neighbour to swap with still reports "Success". A child that "cannot be moved further" is reported as a success too. Pasting a process into an empty first procedure goes wrong. A copy that fails partway reports success and leaves half-copied nodes in the document. Every operation should report its real outcome, and a failed paste should leave the record exactly as it was.

Where the code reads the OP_I_MFR_MATERIAL_LIST parameter, it splits InputRefs, and in the second place OutputRefs too, or gives null when the attribute is missing. It then runs a foreach over inputRef with no null check. So a material list with no refs attribute throws, and the stage IDs never get renumbered. An empty string array makes the loops do nothing, and the rest of the move carries on. The loop body already skips null or empty entries, so I won't guard the loops separately.

Result handling is the other common thread. In the move that ends with convertXML and renameProcess, Result is set to "Success" for every type. A manufacturing process that has no neighbour then reports success even though nothing changed. I'll skip that blanket assignment when type is "ManufacturingProcess" and let the process path report its own outcome. I still need to confirm that this path sets "Success" where a swap really happens, so a normal process move doesn't start returning something else. The child-move method has a plainer bug. The else branch sets "Failure:Child cannot be moved further.", and then an unconditional "Success" after the if overwrites it. Setting "Success" only after Data.xDoc.Save in the branch that did the work fixes this.

For copy and paste, the two copy helpers swallow every exception in empty catch blocks. A copy that fails halfway is therefore invisible to its caller, which goes on to report success. I'll rethrow from those blocks. In the paste method's catch, I'll call Data.loadXML() before returning "Failure", so the in-memory document is reloaded and the nodes the failed copy left behind are dropped. Undoing partial edits one by one would be fragile. This also assumes the file on disk hasn't been saved mid-copy, which is worth checking.

The stage-ID lookup for a pasted process decrements position, and when position reaches 0 it forces it back to 1. It then builds "1.1" and runs getStageIDCopy against that. For an empty first procedure, that asks the wrong node. I'll return StageID as it is in that case instead of fabricating a predecessor. The paste test expects STAGE_ID "1" on the new 1.1.1 node, so I need to make sure StageID holds that starting value at this point.

The renumbering code has a do-while that keeps subtracting 0.1 from othPLMStageID until it finds a node with that PLM_STAGE_ID. If none exists, it never ends. I'll also stop once decOPIDNew is no longer above zero. Since the loop can now exit without a match, the later SelectSingleNode has to tolerate null. Treating the missing node's STAGE_ID as "0" means every output with a positive stage gets decremented, which fits a process that had no predecessor.

Tests should pin down these cases. Moving 2.1.2 DOWN as a process with no neighbour returns "Failure" and leaves the outputs W01 to W05 at stages 1 to 5. With the empty InputRefs and OutputRefs attributes stripped, moving 1.1.2 UP succeeds and the 1.2.1 inputs read "2,1". Pasting 1.2.1 into an inserted empty Dispensing procedure gives OP_SIFTING with STAGE_ID 1. A copy that fails because the BOMItem PriorityText attributes are stripped returns "Failure", and afterwards both the tree and the BOMItem count are unchanged.